Console attributes can't be given defaults today. A row saved with no application and no class is ignored when the attributes of a class or an application are looked up. An action row with no application, no class and no action code is likewise ignored when an action's attributes are resolved, for either a class or an application. Administrators therefore have to repeat the same setting on every class, application or action. Such blank rows should act as fallback defaults. More specific settings must still win, and these defaults should fill in only what nothing else sets.

Right now GetClassConsoleAttrList walks the class and its ancestors. For each one it calls AddConsoleAttrs with NxConsoleAttrType.Class and the class code, and the nearest setting wins, so I take it AddConsoleAttrs does not overwrite a name already in the collection. I should confirm that in its body. GetApplicationConsoleAttrList looks only at rows with the application code and an empty class. The two action lookups read class-or-application rows, then rows with an empty application and class and the given action code. None of the four ever asks for the fully blank row, and that is why defaults are never applied.

The simplest fix is one more AddConsoleAttrs call at the end of each lookup, asking for the blank row. For class attributes that means empty application and empty class. For action attributes it means empty application, empty class and an empty action code. Putting the call last follows the existing "nearest wins" order, so the default fills gaps and never shadows a specific value. Doing the merge here is better than making each caller merge defaults on its own, because these methods are where the precedence already lives. In the class case the result is built into item.ConsoleAttrs inside the block that fills the cache. Putting the new call inside that block means the defaults are cached along with everything else. The application variants build a fresh collection on every call, so the extra call just goes at the end.

There are edge cases to check. For GetClassConsoleAttrList, application-level rows (app code, empty class) are still not merged. That is unchanged, and I will leave it. I also need to check how AddConsoleAttrs treats "" compared with null for the application and class. The class loop passes null for the application, which probably means "any", while "" should match only blank rows. Otherwise the new call could pick up application rows. Any cached class entries built before a change to the defaults will be stale, the same as for every other edit.

Tests should cover several cases. A blank default row should show up for a class that has no matching attribute. A class or ancestor value should beat the default. An application-specific value should beat the default. For actions, the order should be class, then action-alone, then the all-actions default.